In the reference conversion code, the chapter and verse parsed from the fixed-width reference string sit in variables named `cur1` and `cur2`. The names hide which is which, so the call that encodes the reference is hard to read and check. Give them names that say what they hold, with behaviour unchanged.

The code slices `tReference` into fixed-width fields: book from offset 0, then the three digits at offset 3, then the three at offset 6, and, if the string is longer than 9, a two-digit segment at offset 9 plus one. The segment is 0 when the string is that short. The two middle fields are passed to `modReferences.Encode` right after `curBook`, in the chapter and verse positions. Their names, `cur1` and `cur2`, say nothing about that. A reader has to work out the order from the slice offsets or the Encode signature, and a swapped argument would be easy to miss.

I am renaming them `curChapter` and `curVerse` to match `curBook`. I am not pulling the parsing into a helper. That would widen the change for no clear gain. Nothing else in the method reads these locals, the parsed values and argument order stay the same, and the HEB/ARM truncation that follows is left as it is. No new test is needed. Existing coverage of reference conversion should still pass unchanged.